The PixBot's laser parts, LaserStartingPoint and LensFlare, are assigned in the NPC prefab setup, even though the environment setup is where they belong. That setup should only give each avatar model its Animator. The laser wiring should be handled in one place, with the environment, so it is not duplicated or split across setup steps.

Today the NPC prefab setup does two things. It adds an Animator to each avatar's Model. It then finds the PixBot in p.NPCClasses by NPCClassTypes.PixBot, casts its Prefab to PixBotController, and sets LaserStartingPoint and LensFlare through Inspector.Child. That second part is the only reason the file needs the JalleNor.PixCraft.NPCs and PixBot states namespaces. The laser wiring is moving to the environment setup in MainScene.Environment.cs, so here I drop the bot lookup and both assignments, along with those two usings. The summary comment should now say the laser parts are set with the environment, so nobody looks for them here.

Before I rely on this, I still need to confirm that the environment setup actually assigns both fields to the same child names. Otherwise the bot loses its laser without any error. A test should check that the PixBot prefab still has a non-null LaserStartingPoint and LensFlare once scene setup has run.